When a media job fails to start, for example because its handler has no component, InitiateMediaJobProcess marks the job Error but often returns no error XML. The caller cannot tell the start failed. The method should return the failure it recorded, and still leave the job in Error.

In InitiateMediaJobProcess, each failure path appends an error to objErrorCommon and then calls UpdateMediaJobStatus to set the job to Error or Done. At the end, the method reads ErrorCollectionXML to build its answer. The existing comment says the problem: UpdateMediaJobStatus replaces the objErrorCommon field, so the collection read at the end holds only errors from that last status update. When the update succeeds, the collection is empty and every earlier error is lost. The catch path behaves the same way, so a job whose handler has no component reports nothing.

I could change UpdateMediaJobStatus so it stops replacing the field. Other callers probably depend on it starting a fresh collection, though, so that needs a look first. A narrower fix is a private wrapper that saves objErrorCommon, calls UpdateMediaJobStatus, and restores the field in a finally block. I would use it at all four status-update sites in this method. If the update itself fails, its result string is still appended by the existing follow-up AppendError calls, so those errors are kept too. The stale comment above ErrorCollectionXML needs rewording. The test creates a job with a nonexistent JOBHANDLER. It asserts that the returned XML contains the APENGINE_MEDIAJOB_INITIATEMEDIAJOBPROCESS_EXCEPTION code, which assumes the missing component lands in the catch path, and that JOBSTATUS is Error.